The meeting page view no longer lines up with the rest of the UI. FluentAvalonia's controls now carry an FA prefix (FANavigationView, FAProgressRing), so the old NavigationView and ProgressRing references are out of step with the library. The loading panel also binds to IsLoading and LoadingText, but its view models now expose Busy and Text. As a result the spinner and its message would not show. The loading panel should bind to the current names, and other views should be able to reuse it instead of building their own.

Today the Sidebar adapter wraps a NavigationView. It listens to PropertyChanged and raises Changed when NavigationView.IsPaneOpenProperty changes, so edits the user makes in the pane itself are reported too. Shared builds its PanelRoom from that same NavigationView. BuildLoadingPanel is private. It creates a ProgressRing whose IsVisible binds to "IsLoading" and a body TextBlock bound to "LoadingText", and both read the inherited DataContext. The sibling views are moving to FAProgressRing, FASymbolIcon, FASymbol and the Busy naming, so this file is now the odd one out.

The fix is to switch every nav reference to FANavigationView, including the IsPaneOpenProperty check. If that comparison still used the old type's property, Changed would probably never fire. The ring becomes an FAProgressRing bound to "Busy" and the text binds to "Text". I update the comment so it names Busy. I also widen BuildLoadingPanel to internal rather than copying it into another view, since other code in the assembly should probably share it. Which callers use it still needs a look. The XAML that declares the pane also needs checking, so that the field it generates is an FANavigationView that Shared and Sidebar can take.

The string bindings fail silently, so a test should create the panel with a DataContext that has Busy and Text. It should check that the ring shows only while Busy is true and that the text follows Text. A second test should check that toggling IsPaneOpen on the nav raises Changed.